The network-play helpers, one that calls the peer's RPC handler and one that reads the last RPC sent, exist only as private members of a single test class, next to inline setup code that starts a game with a connected peer. A new rule-test fixture needs the same way to drive a networked match. The helpers and the peer-start setup should be shared through the common test base so several fixtures can use them without copying code.

Right now one test class holds two private static helpers. Peer invokes a non-public instance method on NetworkManager.Instance by reflection. Sent returns the arguments of the last PhotonNetwork.outbox entry whose key matches. Job07_NetworkOpponent sets up a match by hand: it signs up "Tester", saves stage 3 as unlocked, presses game start, creates PhotonPlayer 2, sets otherPlayers, broadcasts OnPhotonPlayerConnected, sets isTurnPlayer1, and feeds "_NotifyPlayerInfo" with "Peer", 5, false. The new rule tests derive from GameTest and need this setup as well. Copying it would split it into two versions that can drift apart.

I'm moving Peer and Sent into the base class as protected static methods. That means the base needs System.Linq for Last. I'm also wrapping the setup into a method that returns the peer, so tests can pass it on later. Job07 currently checks that "Tester" was sent before the peer's info comes in. That check still holds after the setup runs, because Sent reads what went out and the inbound call doesn't remove it. Job07 should keep asserting the sent name and the "Peer (5 points)" match text. Those assertions show the move changes no behaviour.